Several identifiers in the upload tool are misspelled or misleading. The login view-model's singleton field is called settingObj, the cooldown method is ThreadCodeBtnEnalbed, the upload flag is IS_UPOADIMG_FLG, and a page helper is setLBLMesssage. Correct these names so the code reads clearly and searches find them. Behavior must not change.

In VM_Login, GetInstance lazily creates the single instance and keeps it in a static field named settingObj. That name probably came from another view-model and is misleading here. I'm renaming it to loginObj. The null check, creation and return stay the same. The lazy creation still has no locking, and I'm leaving that as it is. I'm also fixing the typo in ThreadCodeBtnEnalbed. Its only caller is the Thread constructor in GetValidateCodeMethod, so both change together. The 30-second sleep inside it is untouched.

The same cleanup covers other files. APPConst.IS_UPOADIMG_FLG becomes IS_UPLOADIMG_FLG. It is used in the upload loop, the cancel/back handler and the upload test, so every reference must change at once or the build breaks. setLBLMesssage becomes setLBLMessage, along with its call in BTN_AUTO_Click. Because these are pure renames, the existing tests only need the new names. The upload test should still assert that the flag ends false and that Percent reaches MaxValue.